The HTTP server can take the whole process down in two cases. First, when the listener is stopped while requests are still being handled, the worker finishing a request can fail on a background thread. Second, if setting up the per-request context throws, that exception escapes the request handler on a thread-pool thread. In both cases the process should keep running: a failing request should simply be aborted, and stopping the listener should let in-flight requests finish cleanly. The instance-key path check should keep working exactly as it does now.

Right now the accept loop creates the `slots` semaphore inside a `Using` block. Each accepted `HttpListenerContext` is queued to the thread pool, and the queued lambda calls `slots.Release()` after `Response` returns. When the listener is stopped, `GetContext` throws, the loop exits through the empty `Catch`, and the `Using` disposes the semaphore. Any work item still running then calls `Release` on a disposed object and throws on a pool thread with nothing to catch it. That would probably terminate the process. I'll drop the `Using` and keep a plain local. Outstanding lambdas still hold a reference to the semaphore, so it lives until they finish. It is never disposed explicitly, which I accept here because it is created once per run of the accept loop. I prefer this to counting or waiting for outstanding work before disposing, which would make shutdown block.

In `Response`, `New ServerContext(Me, listenerContext)` runs before the `Try`. If that constructor throws, the exception leaves `Response`, so `slots.Release()` is skipped and the pool thread throws with nothing to catch it. I'll move the construction inside the `Try`. Then `context` is not in scope in the `Catch`, so the abort has to go through `listenerContext.Response.Abort()` directly. That works whether or not the `ServerContext` was ever built. I should still check whether `ServerContext.Res` does anything extra on abort that this path would now skip.

While I'm here I'll tidy the instance-key check. It currently calls `rawUrl.IndexOf("/"c, 3)` twice. I'll compute `keyEnd` once, as -1 unless `rawUrl` starts with "/i/", and branch on that. The behaviour stays the same: a URL starting with "/i/" is at least three characters long, so a start index of 3 is valid, and the `Substring(3, keyEnd - 3)` bounds are unchanged.

Tests should cover three things. Stopping the listener while a slow request is in flight must not raise an unhandled exception, and the request must still complete. A failure while building the request context must lead to an aborted response, not a crash. "/i/key/..." URLs must still resolve the key, and "/i/" with no second slash must still fall through.